The level select screen picks its opening page by dividing the current level index by the levels per page. Before LevelTransition has started, that index is LevelRoot's placeholder, -69. That gives a page that does not exist. Until the window is opened, the screen should show page 0.

In setup, LevelSelectManager works out levelsPerPage as numRow * numCol. It then calls SwitchPage with LevelTransition's GetCurrentLevelIndex() divided by that number, so level 17 at 15 per page opens page 1. If this runs before LevelTransition.Start, GetCurrentLevelIndex() still returns LevelRoot's placeholder of -69. Integer division of a negative number gives a negative page index, and no page has that index. I probably need to check what SwitchPage does with it.

The smallest fix is to clamp the index at 0 with Mathf.Max before dividing. Every real level index stays as it was, and the placeholder lands on page 0. I'd rather not change the placeholder itself or reorder startup, since other code may depend on either. I'll also update the comment so it names the placeholder case. A test should build the scene and check that page 0 is showing before the window opens. After the level select window opens, it should check that the page holding the current level is the one showing.